The #region labels in this GAEB DA XML 8.3 type file do not match the classes they enclose. Most carry "XIII…" or "xIII…" names that correspond to no type in the file. Three different regions, wrapping tgCtlgIDType, tgCtlgTypeType and tgCtlgNameType, all share one label. Outline views and region navigation therefore show misleading or duplicate entries, and it is hard to find a class by name. Each region should be labelled with the name of the class it wraps, so the outline reads like an index of the types. Behaviour must not change.

Each generated wrapper class in this namespace sits in its own #region. The labels look like they were copied from an older naming scheme, such as XIIIsectorType, XIIIpreferredBidType, xIIIdaysUnitTypes and XIIInumberType2. The classes inside are actually tgSectorTypeType, tgPrefBidTypeType, TypeOfDaysType, NumberType2 and so on. Each class already ends with a trailing comment naming itself, for example "// tgSCTypeType implementation". So the intended name is right there at the bottom of each block. Only the region markers are out of step with it.

The worst case is XIIIctlgID, which is used three times in a row, for tgCtlgIDType, tgCtlgTypeType and tgCtlgNameType. The compiler does not care, but an IDE outline shows three identical collapsed nodes. Someone looking for tgCtlgNameType has to expand each one to find it. The other labels are less broken but still misleading. For example, XIIIcheckNoteType wraps tgCheckNoteStateType, and XIIIsubcontracting wraps tgSCTypeType, which someone searching by class name would not connect.

I will rename every region to exactly the class name it contains: tgSectorTypeType, tgPrefBidTypeType, tgSCTypeType, TypeOfDaysType, CashDiscDaysType, tgCheckNoteStateType, NumberType, NumberType2, tgCtlgIDType, tgCtlgTypeType, tgCtlgNameType, CtlgAssignTypeType and CtlgAssignTypeType2. I could instead pick more descriptive labels, like "sector enumeration", but the file already commits to class names in its trailing comments. Class names are also what people search for, so matching them is the most predictable choice. It also means the labels stay unique, because class names in a namespace must be unique anyway.

Each #region has a matching #endregion that repeats the label. I will update both ends together. C# does not check that the texts match, but a mismatched pair would bring back the same confusion in a different form. The nested "#region StaticInfo" blocks inside the classes already have a sensible name, and they stay as they are. The xsi:type strings passed to SetAttribute, such as "tgSectorType" and "tgCheckNoteState", are XML schema names, not region labels. They must not be touched, because they determine the serialized output.

This is purely cosmetic. Region directives are preprocessor-level markers with no effect on compiled output, so no class, member, enum value or namespace changes. No other code file needs to follow along. If other generated files in the project use the same "XIII" convention, they probably deserve the same cleanup, but that still needs a look and is not part of this change.

There is no behaviour to test. The build should still succeed, and ideally the compiled assembly is unchanged. A quick sanity check is that every #region now has a label equal to the name in the "// … implementation" comment just before its #endregion. It is also worth checking that no two top-level regions share a label, which was the concrete defect with the three catalog types.